Changing an ROI radius fails when the radius box holds a fractional value, such as one loaded from a stored radius. The value should be rounded to a whole number instead. Also, pressing Delete with no ROI selected should do nothing rather than try to delete.

Right now the radius handler turns numericUpDown_Radius.Value into an int by calling int.Parse on Value.ToString(). The existing comment admits this only works while the box shows no decimal places. But the box keeps the fraction of a stored radius in Value even when it displays none. So the string can be "12.5", and int.Parse throws before mDelModifyRadius is called. I'll convert the decimal directly with Convert.ToInt32, which rounds instead of parsing text. It rounds to even at .5, which is probably acceptable for a pixel radius. It is better than raising DecimalPlaces or truncating, because it needs no change to the control and still gives a whole-number radius. I'll also replace the comment.

In button_Delete_Click, the guard only checks that the list has items and that mDelDelete is set. If nothing is selected, mItemIndex can probably be -1, and that would go straight to mDelDelete. I'll add mItemIndex >= 0 to the condition. Tests should cover two cases: setting a value like 12.5 modifies the radius without an exception, and Delete with no selection leaves the ROI list untouched.